The MPP power-transfer test case classes build their report messages with a bare FormatTime call, which only works because some enclosing or inherited type happens to provide it. As the test cases are being reworked to stand on their own (other classes are also moving to the QiDataModelTPR.iTestCase contract), these calls should no longer depend on that. Every time stamp in the result text, such as "Target load is reached at …", "ATN response received from PTx at …" and the Tcapupdate timing message, must still be formatted exactly as before, through one shared helper.

In this file, three result messages format a time with an unqualified FormatTime. The load-applied check builds "Target load is reached" or "Target load is not reached" followed by " at " and dStableTime in Units.sec. The ATN check reports "ATN response received from PTx at" with ackmsg.dStartTime. The ECAP timing check puts dt into the text "Measured TCapupdate timing from {0} TO {1} is {2}; Limit Tcapupdate ≤ 1000 ms." The pass/fail decisions around these calls are separate from the formatting. The load check passes only when dstablePower is strictly between min and max from GetMin_Max_PowerTolerance(10, 5, …), and nothing about that logic needs to move.

The problem is where FormatTime comes from. A bare name like that is probably resolving to a member supplied by a base class or the surrounding type, not to anything the test case owns. The related test case classes are moving from QiDataResultsModel.iTestCase to QiDataModelTPR.iTestCase, so relying on that implicit lookup is fragile, and it probably stops resolving once the inheritance shifts. I want every caller to name the static helper explicitly as StaticHelpers.FormatTime. That way the dependency is visible and does not hinge on what a class derives from.

One alternative would be a small private FormatTime wrapper in each test case class, which would leave the call sites untouched. I'd rather not do that, because the same formatting is used across many test files and a copy in each one invites drift in how times appear in reports. Qualifying the existing calls keeps one implementation. It is also a purely mechanical edit: the arguments stay the same, and so do the surrounding string concatenation and the string.Format.

The edge case that matters is overloads. Calls across the project pass Units.sec, Units.msec and Units.Seconds, and at least one call passes no unit at all. The static helper has to accept all of these forms and give the same text as today, because report messages are probably compared or read by people checking compliance. I need to confirm that the helper's default unit matches whatever the one-argument form used before. The other files in this same rework also drop named arguments in favour of positional ones, for example in startTestCase_MPP and Verify_MPP_ExtendedIdentificationPacket. I should check that positional order still lines up with each target signature, since a swapped bool or int would compile silently. Beyond this file, I still need to search the whole project for remaining unqualified FormatTime calls.

For testing, I want a few known inputs pinned down. These are a dStableTime in seconds, a duration in msec, and a time passed with no unit, and the strings produced should not change. A check that the full solution builds, with no test case relying on an inherited FormatTime, also matters. It would also help to have a spot test on one report message per check here: load applied, ATN received and Tcapupdate timing. Those tests should confirm the text around the formatted time is untouched.